The test suite has two weaknesses. One test builds its database from a sample script in the repository's example folder rather than only from the DAL's own Sql scripts. That ties the tests to a file that is not part of the data layer. The test is also brittle: it asserts exact generator names, ratings and long positional argument lists. Separately, the Quickspec test only checks that the accessories bookmark lookup returns nothing, which proves little. The tests should rely only on the DAL's scripts. The bookmark lookup should be shown to return an accessory's bookmark and leave out bookmarks that are not tied to an accessory.

The fixture helper `Db(name, extraSql)` builds a temp SQLite database from 006_QuicksizeDAL/Sql/<name>.sql and can run extra SQL on top. It finds the repository root by walking up from `AppContext.BaseDirectory` until it finds a folder with 006_QuicksizeDAL in it. That walk lives in a separate `RepoRoot()` only because `GeneratorsOfTheProfile` uses it to read example/SampleGenerators.sql. That test also drags in `System.Collections.Generic` for its `Func<int, bool, List<GeneratorModel>>` wrapper around the fifteen-argument `GetAllGenerators` call.

I'm dropping `GeneratorsOfTheProfile` entirely. Its correctness depends on a sample data file outside the DAL, so a change to that example breaks the suite even when the DAL is fine. Trimming it to inline SQL would mean copying a large chunk of generator, voltage, frequency and duty-rating data into the test, and that is the brittleness I want to avoid. With the test gone, `RepoRoot()` has one caller left, so I fold the root walk back into `Db`. The `System.Collections.Generic` import goes too, since nothing else in the file appears to need it. I should check that before removing it.

The weaker spot is `QuickspecOptionsImportedAndReadForAModel`. It asserts that `GetAccessoriesBookmarkAndDocument("QS45")` is empty, and that passes even if the query is broken. I'll use the `extraSql` argument to seed `bookmark_document` with two rows: 'BK_SPEC' with a NULL `id_accessory`, and 'BK_ACC' with `id_accessory` 3. Then I assert that exactly one entry comes back, with bookmark 'BK_ACC'. Using `Single()` checks two things at once: the accessory-linked bookmark is found, and the NULL-accessory row is excluded instead of leaking in or doubling the result. The `.Value.bookmark` access fits a key/value result shape, and I'll confirm that against the DAO's return type.

The edge case I depend on is that accessory id 3 really belongs to QS45 after the import earlier in the test. That probably holds because the imported options use that id, but I need to check the import data. If it doesn't hold, the test would fail for the wrong reason. The seeding SQL has to run after the GensetData script so the `bookmark_document` table exists, and `Db` already runs extra SQL after the base script, which is the order I need.